When a player gains enough experience to reach the top level in one go, the level-up calculation keeps counting the last threshold again and again. Leftover experience comes out wrong, and the loop may never finish. It should stop at the top level and keep the remainder.

The loop in the level-up code walks through config.levelExps. Each pass adds the current threshold to str and increments toLevel, then clamps toLevel to levelExps.Length - 1. The outer guard only skips the loop when the player already starts at the last level. If the player reaches the last level partway through, the clamp pins toLevel there. While PreExp + Exp still reaches levelExps[last] + str, str keeps growing by the last threshold. The level is right, but str counts thresholds that were never crossed, so the experience kept afterwards (probably total minus str) is too small. If the last threshold is zero, the loop never ends.

The clamp cannot end the loop by itself. The simplest fix is to put toLevel < levelExps.Length - 1 into the loop condition, so reaching the top level stops it. I'll leave the clamp and the outer guard as they are and update the comment. A test should take a player from level 2 past the top within one GameStatistic call. It should check that PlayerLevel ends at the top level and that Experience equals PreExp + Exp minus only the thresholds actually crossed (450 in that setup).